In CrystalSlotCard, the methods that place a card into a triplet slot or a fusion duplet slot store the target slot's Transform in a local variable named `after`. The name is misleading, because it is simply the slot the card gets parented to. Rename it so the placement code reads clearly, with no change in behaviour.

Two places do the same thing. PositionInTripletSlot picks `triplet.slots[slotPosition % 3]`, and the fusion-duplet method picks `duplet.slots[slotPosition]`. Each stores the result in a local called `after`, makes it the card's transform parent, sets localPosition to (0, 0, -0.01f), and assigns it to parentTransform. The name `after` suggests ordering relative to another element, which is not what happens. That is probably left over from some earlier insertion logic, and it makes readers wonder whether the card goes next to the slot rather than into it.

I'll rename the local to `slot` in both methods. It matches the `slots` arrays it comes from and the method names. This is a purely local rename. The `% 3` indexing, the z offset, deckPosition, Infobutton.UpdateParent, and the duplet PutCardInSlot call all stay as they are, and no other code refers to these locals. No new test is needed. The existing behaviour of cards parenting to the correct slot should stay unchanged, and a compile plus a quick check of triplet and fusion placement is enough.